The import configuration model is being restructured. ImportFormat and MergeOptions move to a shared options base, ParserOptions belongs to the import options type, and the format fragments are no longer reached as properties of ParserOptions. The migration steps that upgrade stored configuration JSON still refer to the old members, so they no longer build. They need to follow the new model while reading and writing exactly the same JSON keys as before. Otherwise existing saved configurations of every format (Weldetro, Dmo, Ipn, HolosAscii, Evlelix text, Mdm) would stop migrating correctly.

The migration steps work on raw JObject trees. They find the top-level ImportFormat, ParserOptions and MergeOptions tokens by the names of model members: this step uses nameof on ImportConfiguration, and others use nameof on ImportOptions or ParserOptions. Once ImportFormat is a string-valued JValue, this step branches on its serialized value, for example "WeldetroTransfer". When ImportFormat is a JValue, it also upgrades a DmoFragment under ParserOptions wherever one exists. Afterwards, whatever the format, it always runs the mapping and merge-option migrations.

These references break because of the model refactoring. ImportConfiguration probably no longer exposes these members directly. ImportFormat and MergeOptions move to ImportOptionsBase, ParserOptions lives on ImportOptions, and the fragment types are probably no longer properties of ParserOptions. A nameof expression has to resolve at compile time, so every one of these lookups fails to build even though the JSON it targets has not changed.

I want the smallest fix that keeps each step's behaviour. nameof yields only the final identifier, so I point each reference at the member's new home: ImportFormat and MergeOptions through ImportOptionsBase, ParserOptions through ImportOptions. The produced strings stay "ImportFormat", "MergeOptions" and "ParserOptions". In the sibling steps that used ParserOptions.DmoFragment, IpnFragment, HolosEvlelixFragment, MappingFragment and WeldetroFragment, I switch to nameof of the fragment type itself and import the Fragments namespace. That still produces the property key the JSON uses, provided each type name matches the old property name. I will confirm that for every fragment. I could replace all of these with string literals, as this step already does for "DmoFragment", "IpnFragment" and "HolosAsciiFragment". I stay with nameof so these steps keep the same style as their siblings.

One subtlety is name resolution. ImportOptions is also a segment of the enclosing namespace. I need to check that the name binds to the type and not the namespace, and that the file still compiles. Either way the resulting string is the final identifier, so the key is correct. The lasting risk is that nameof ties historical JSON keys to current code names. Renaming ImportOptionsBase.MergeOptions or a fragment type later would silently change which key a migration reads. That risk already existed and stays the same.

Several files need the same treatment. Two other migration steps use the same ImportConfiguration-based lookups for ImportFormat and ParserOptions, the Dmo and Mdm/WeldetroTransfer ones. The steps using ParserOptions fragment members need the Fragments using directive, and some also need the PiWeb.InspectionPlan or TemplateAttributeMapping namespaces. Anything else in the project that still uses nameof on the old ImportConfiguration members probably needs a look too.

For tests, I would feed legacy configuration JSON for each format through the full migration chain and compare the output with the expected documents. Those documents should be fixed JSON captured before the refactoring. The checks should cover the cases where a step has to create a fragment. For example, a missing DmoFragment or IpnFragment gets added under the literal key "DmoFragment" or "IpnFragment", and an existing non-object DmoFragment is left untouched. A configuration without ImportFormat should still get its ParserOptions mapping and MergeOptions migrated. A case with a non-object IpnFragment should behave as it did before.